The property-test attributes across the UA, Alarms and Events, and DA parameter classes spell the 32-bit integer bounds as raw literals such as -2147483648 and 2147483647. These are hard to read and easy to mistype. The wanted outcome is that these test bounds read unmistakably as the int extremes, with no change in behavior.

In this file the status subscription sampling interval property carries `InvalidValue(-2147483648, typeof(ArgumentOutOfRangeException))` alongside `ValidValue(0)`, `ValidValue(2000)`, `ValidValue(-1)` and `InvalidValue(-1000, ...)`. The literal is exactly int.MinValue, but a reader has to count digits to be sure, and a wrong digit would still compile and quietly test some other value. Writing `int.MinValue` says what is meant and cannot drift. Attribute arguments must be compile-time constants, and `int.MinValue` is a const, so it is accepted wherever the literal was. The argument is still an int, so the attribute's overload and the tested value stay the same.

Other properties use the same pattern, and sometimes `ValidValue(2147483647)` as well. Those should become `int.MinValue` and `int.MaxValue` too, including the cast form `(int)-2147483648`. Long-typed properties that test the int minimum keep an int argument, so their meaning holds. The existing property-behavior tests should pass unchanged and check this.